When a project is saved, or a recent file is shown in the last-files menu, the file name is found by looking only for a backslash. A path written with forward slashes, or mixing both, gives a wrong project name and wrong menu text. A recent-file entry with no separator at all can also fail. Both places should work with either separator.

At save time, ProjectName is taken from ProjectPathName by calling Substring with the position InStrRev gives for the last "\", and then the extension is cut off. With a path like "C:/Work/pump.cpv", InStrRev finds no backslash and returns 0, so the whole path becomes the project name. I want to take the later of the two positions, the last "\" and the last "/", with Math.Max. If the path has neither, it still falls back to 0 and keeps the whole string. A path that mixes both separators then splits at whichever comes last. I'll update the comment to mention "/".

In the recent-files code, the loop walks slashPos backward looking only for "\". It also tests the character before it tests for zero, and plain Or does not short-circuit. When no backslash exists, slashPos reaches 0 and Mid is called with a start of 0, which probably throws. I'll test slashPos = 0 first, join the tests with OrElse, and accept "/" as well. Tests should cover a forward-slash save path, a mixed path, and a recent-file entry with no separator.